The states list on the main window shows the wrong icon for each state. A states line has the form "name;id;False;icon", the same as an automation line. The loader reads the "False" flag where the icon key should be, so the configured condition icon is lost. States should show their own icon, as scenes and automations do.

The states loader is a copy of the scenes loader. It splits each line on the separator and accepts it when there are at least three fields. It takes field 0 as the name, field 1 as the Device-ID column and field 2 as the icon key. That fits a scene line such as "Abends;sc_1;icon_scenario". A state line, though, is "Urlaub;st_1;False;icon_condition". So field 2 is the flag, and the lookup by that key cannot find the intended symbol. The fix is to read field 3 and to require at least four fields. With that check a malformed three-field line is skipped rather than indexed out of range.

I keep the scenes branch unchanged and reword its comment so that it no longer claims state lines share that layout. I leave the fallback to "icon_scenario" as it is. A test should load a states list like the one the import writes, with two entries. It should check that each row gets the icon for "icon_condition" and the right name and id, and that the scenes rows still load their icon from field 2.